Two gaps in the service tests need closing. A player placed in A/B group 0 is not kept in it: the stored 0 reads as "no group", so a new group is picked at every launch. The case that shows this is still skipped. Also, nothing checks that switching to Russian moves the labels onto the custom font, which Cyrillic text needs to display.

The French test sets the language, checks the translated labels and checks that the Play button text stays on font_standard. It never leaves French, so a broken switch to the custom font for Russian would go unnoticed. I'll extend it rather than add a new test, because the scene is already loaded and its finally block already puts back the system language saved at the start. Inside the same try I call TextManager.SetLanguage(SystemLanguage.Russian) and assert that the same Text now uses font_custom. That pins down that the font updates on a live language change, not only at scene start. I also rename the test to say so.

For A/B testing, seed 1 lands the player in group 0, per the comment on the theory. Its InlineData is skipped with a note that ABTesting reads a stored 0 as "no group". I'll drop the Skip so both seeds run. This depends on ABTesting being able to tell a stored 0 apart from no stored value, which I still need to confirm in its storage code. Once it can, the theory checks that group 0, like group 1, survives later launches.